The ZalbeVel drawing code still carries dependencies on third-party dialog libraries that are no longer used, and some helpers take bundled state structs only to reach a single member. The dead dependencies should go, and the helpers should take only the data they actually use. That makes the code easier to read and lets the library references be dropped.

Today `gi` receives a `ref bl` and disposes `b.alleSgrpn`, `b.nbbSgrpn` and every `vdSelection` in `b.teppiche`. `gz` takes a `ref CmdFuncsMgr.bk` just to call `ZeichnungsreihenfolgeNachHinten` on `b.doc` for each polyline. Both signatures tie these helpers to aggregate structs whose other members they never touch. That coupling gets in the way when the command and main-form code is split into smaller partial classes. I pass the two selections by ref plus the `List<(BamTeppich, vdSelection)>`, and the `vdDocument` directly. Behaviour stays the same: the same objects are disposed, in the same order.

I also drop the unused `Ookii.Dialogs.WinForms` using here. The same cleanup applies to the other files: the WindowsAPICodePack, RadioGroupBox and MelmerenLIB usings, plus the fully qualified `GenericForm` base. Every caller of `gi` and `gz` has to be updated to pass the fields explicitly, and I still need to check that none relies on the struct copy semantics. A test should confirm that all selections get disposed and that the polylines are moved to the back.